When a player cancels a village's queue of turning into territory in City, the server's answer to the cancel carries the player's updated resources. The header should show them right away, and the existing test should pin that the header reflects that answer.

The test VillageTurningIntoTerritoryShowsItsBarWhichCancelsIt already covers a lot. It checks that the village's queue shows its bar in City. It taps the bar's cancel and confirms with rightButton. It then waits until the client asks /village/cancel_territory.php with village_id 1 and checks that DuringVillageToTerritory disappears from the screen. It does not check what happens to the header once the answer arrives. The cancel's answer probably refunds resources and includes the player's totals, so that is exactly where a stale header would go unnoticed.

Only the test's summary and its body need to change. I add an assertion after the bar disappears: the screen must contain goldAmount "1000 / 10000". The value probably comes from the fixture's canned answer to the cancel endpoint, and I still need to confirm that the answer really carries those numbers. I check gold alone, rather than every resource, to keep the test focused.